The marker popup never says when a ticked marker will refresh, so players have to guess. Once the popup is open, its tick button label is also set only once. If the marker's timer runs out or its tick is cleared while the popup is open, the button goes stale. The popup should show the time left until refresh while the marker is ticked, and keep the button label in step with the tick.

Today `Show` stores the marker, builds the title, sets `buttonSelected = !poiObj.isSelected` and calls `ButtonSelectOnlySwitch` once. Nothing updates it after that, and there is nowhere to show the remaining time. The marker already exposes its timer through `coolDownAction`, `coolDown` and `coolDownTimeSpan`. So I want the popup to subscribe when it shows a marker. One handler then redraws both the countdown text and the button state on every tick. `Show` calls that handler once straight away, so the first frame is correct. I prefer this to polling in `Update`, because the marker already pushes changes.

The text reads "距离刷新 {0}:{1:mm\\:ss}" with whole hours taken from `TotalHours`, so a timer longer than a day still reads sensibly. A negative span is clamped to zero. The text is visible only when `coolDown >= 0` and the marker is selected. A value of -1 means no timer is running. The popup needs a `Close` method that unsubscribes, and `ClickPOI` must call it before hiding the popup, or closed popups keep listening. Scene setup also needs a `CoolDownText` label. A test should check that "距离刷新 1:00:00" appears right after ticking. It should also check that the label disappears and the button reads "完成" once auto refresh clears the tick, and that `coolDownAction` is null after the popup closes.